When audio capture fails after the live connection is set up, the app shows "Could not capture audio" but leaves the socket open and the session running on the server. Separately, an answer request that times out or is cancelled internally vanishes silently. Both should be cleaned up or reported properly.

In the capture start path, a specific error type gets a described status, and the bare catch only sets "Could not capture audio" before clearing busy and rendering. If capture fails after Connect, socket stays open and sessionId still points at a live session. So the bare catch should close and null socket and, if a sessionId exists, fire EndSession without awaiting it. Awaiting would hold the UI in busy longer for cleanup the user doesn't need to wait on. The null checks matter because the failure can happen before Connect.

In the answer loop, every OperationCanceledException returns quietly. An HTTP timeout or other internal cancellation raises the same exception even though the user never cancelled. I'll filter it on cancel.IsCancellationRequested so anything else falls to the general Exception handler. Tests should check that a non-user cancellation marks the item as an error, and that a capture failure after connect closes the socket and ends the session.